Two bugs on Android. First, if a fingerprint scan is stopped and a new one started right away, the old scan's late cancel error is treated as an error of the new scan, so the new scan ends and a cancel is reported. A quick restart should keep the new scan running with no cancel event. Second, if no stored AES key and no migration flag are found, which can happen after an unwrap has failed, the keystore service should still start with a fresh key and encrypt and decrypt normally.

In the fingerprint helper, StartListening resets `_selfCancelled` before calling Authenticate, so errors from the new scan get reported. But the cancel error of a scan I just stopped can arrive after that reset. OnAuthenticationError then sees `_selfCancelled` false, dismisses the dialog, shows the error and raises Canceled or Failed for a scan that is still running. A single flag cannot tell which scan an error belongs to. I will count pending scans instead: increment just before Authenticate, decrement in OnAuthenticationSucceeded, and in OnAuthenticationError report only when the decrement reaches zero and `_selfCancelled` is false. That way a stale cancel only closes out the earlier scan. The test needs a helper that runs StartListening, StopListening, StartListening, and then must see the scan still running with AuthenticationCanceled never raised. After that it stops the helper again.

For the keystore, I want startup to handle preferences where both the AES key entry and "RsaKeyLengthMigration" are missing. It should create a new key and not fail. How startup reaches that state after an unwrap failure still needs a look. In the AES decrypt path I will rethrow NMKeyNotValidException as it is, instead of wrapping it in NMKeystoreException, so callers can still tell that the key is invalid. The test removes both entries, restarts the host and checks that "neu" survives an Encrypt and Decrypt round trip.